The class in this file still lives in the old `GALDALIA.EvbeVexGeneratorTrial.Resources` namespace. It also still uses the old member names of its `Native.A00` base, such as `ej`, `er`, `ez` through `fe`, `ew` and `ex`, and the old support types `Supports.A01`, `Supports.C04`, `Supports.C05` and `Supports.F07`. The surrounding code has moved to `GALDALIA.NetWinBarcodeGeneratorTrial` with new names, so this encoder no longer fits in and probably does not build. It should sit in the new `Native` namespace under a name that fits that scheme, and use the current base members and helpers. Its encoding behaviour must not change. Other code inside the assembly also needs to read its full-ASCII mapping table.

This class is a barcode encoder. It keeps shift constants `CC1` = 257 and `CC2` = 258, a `shiftChars` set of '$', '%', '/' and '+', and a large `fullAsciiTable` that maps control characters to shift sequences such as "~%U" for NUL. Its constructor fills base-class fields. `validate` filters function characters through `Supports.A01`. `translate` builds an array of `Supports.C04` bar entries. `convertToHRI` builds a `Supports.C05` text entry whose string comes from `Supports.F07.convertToString` and whose y distance comes from `ex`. The code itself is fine. It just points at names that have moved.

The other files show the new layout. `A00` now exposes `bcp`, `bcx`, `bdf`, `bdg`, `bdh`, `bdi`, `bdj`, `bdk`, `bdb` and `bdd`, plus constants such as `bcm` and `bcn`. The function-character filter is `C01.filterFunctionCharacter`, the bar and text types are `E04` and `E05`, and string conversion goes through `F00`. My job is to rename consistently and keep every value the same. The class moves into `GALDALIA.NetWinBarcodeGeneratorTrial.Native` with a new name, and each reference gets its new counterpart.

The risky part is the constructor mapping. It has to be one-to-one in the same order: `ej` to `bcp` (value 5), `er` to `bcx` (false), `ez` to `bdf`, `fa`/`fb`/`fc` to `bdg`/`bdh`/`bdi`, `fd` to `bdj` (2) and `fe` to `bdk` (0). The constants must follow the same pattern. Here `ez` gets `ei` and the next three get `eh`, so the new code must give `bdf` one constant and the other three a different, shared constant. From the other files I take `eh` to be `bcn` and `ei` to be `bco`. I need to confirm `bco` against the base class before relying on it. In `convertToHRI`, the checksum guard `ew` probably becomes `bdc` and `ex` becomes `bdd`. `bdd` is already used for `distanceY` in sibling encoders, which supports that pairing. `bdc` I still need to check in `A00`.

I could keep the old namespace and add type aliases. One other file is gaining a type alias with a using directive. But the sibling encoders are moving their namespaces outright, and keeping this one behind would leave two naming schemes in the assembly. So I move it fully and drop the `Supports.` qualifiers. The names `C01`, `E04`, `E05` and `F00` then need to resolve from inside `Native`. Other `Native` classes already use `E04`/`E05` unqualified and are switching to `Native.F00`, so that probably works, but I'll confirm `C01` resolves too. The `Native.A00` base reference still resolves, because `Native` is the class's own namespace under the new root.

I'm changing `fullAsciiTable` from private to internal so other code in the assembly can read it. It is still a static, mutable array, so anything that reads it must treat it as read-only. Its entries must stay exactly as they are. `shiftChars` and `emptyPatterns` stay private. Any caller that built this class under its old name or namespace has to be updated as well, and I need to search the project for those.

Tests should pin down behaviour rather than names. For a few inputs, including control characters that need shift sequences, `validate` and `translate` should give the same codeword values and the same bar and space patterns as before. `convertToHRI` should give the same text, with and without the checksum flag. The constructor should leave the base fields with the same values as before. That shows whether the constant mapping was carried over correctly.